When four or more figures land on the same rounded mid-point Y, the fourth one still collides in the Y dictionary and the Add call throws. The same happens on the third collision at one X key inside a row. Pages with dense figure layouts should be processed without crashing, with every figure getting its own key.

Right now the Y key is the mid-point Y rounded to three decimals. On a collision it is bumped by 1.013, and if it still collides it gets one further bump of 1.105. After that nothing checks again, so a fourth figure with the same rounded Y reaches Add with a key that already exists and throws. The X keys follow the same two-step bump (1.01, then 1.105), so they fail the same way on the third collision at one X. The comments even admit both limits.

The smallest fix is to turn the second check into a loop that keeps adding 1.105 until the key is free. That way the first two bumps stay the same, so keys for layouts that work today do not change. Each added step is still small next to the 50-unit row tolerance, but long chains push keys further up, and that probably needs a look for how ordering behaves. Both comments need updating. A test should put four or more figures on one rounded Y and three or more on one X and check that every figure is kept and nothing throws.